The QKD (request-pay) workflow test in EcWorkflowTests does not check the right things. It asserts the request-pay type and sub-item by their display names. What we want confirmed is the identifiers the test set up earlier. Its check on the payment-terms detail rows also depends on an ordinal sort of Chinese text followed by a reversal, and that does not produce the expected "卡付:200", "现金:100" order. The test should check the identifying fields and compare the terms in an order that does not depend on character codes.

Right now the test reads the main table of the IF_Cost_10900 payload that the QKD workflow sends to EC. It calls Main(qkd.payload) five times and compares REQUESTPAY_TYPE_NAME and SUBITEM_NAME against "工程款" + u and "进度款" + u. Those are labels. Earlier in the test I already hold qk and sub, the values used to create the request-pay type and sub-item. Checking REQUESTPAY_TYPE_NO and SUBITEM_NO against those ties the payload to the records the test created. It does not depend on how names are spelled. While I'm there, I'll parse the main table once into a local and index it, instead of re-parsing it for every field.

The terms check has a real ordering problem. It sorts the "name:sum" strings with StringComparer.Ordinal and then reverses them. Ordinal order goes by UTF-16 code units, and 卡 comes before 现 in that order. Reversing the sort therefore puts "现金:100" first, while the expected array starts with "卡付:200". Instead of depending on code points, I'll order the rows by something the test itself controls: the 200 amount first, using OrderByDescending on whether the entry ends with ":200". This only works because the two sums differ. If the fixture ever used equal sums, the order would fall back to whatever order the detail rows come in.

Nothing outside this assertion block needs to change for this test. The k2_flag and processid checks afterwards stay as they are. The test should still pin down the display IDs and REAL_SUM "300", and also that exactly two terms come back with the right type names and amounts.